When a user changes the vessel on a purchasing requisition, the project that was picked for the previous vessel stays on the requisition. The project lookup is rebuilt for the new vessel, yet the old project remains selected. Changing vessels should clear the project, because projects are filtered per vessel.

On a vessel change, the handler starts fetching accounting code details and replaces ProjectLookupControl with a new MarineProjectLookupControlViewModel scoped to the new VesselId. It then sets IsProjectEditable to true. The old lookup is dropped without calling Cleanup, and nothing touches SharedData. As a result, SharedData.ProjectId and SharedData.Project still hold the project from the previous vessel. That project may not belong to the new vessel, and the fresh lookup starts with no selection, so the requisition and the UI disagree.

The fix is to null both ProjectId and Project on SharedData right after building the new lookup. SharedData can probably be null at this point, so I guard for that. I am not relying on the SelectedItemChanged callback to clear the values, because the new control never raises it on construction.

A test should switch vessels after choosing a project and assert that both fields are null. It should also switch vessels with SharedData unset and check that nothing throws.